Calling the asynchronous domain-name check on DomainHelper does nothing. The handler passed in is never called, so anyone relying on the callback waits forever. It should check the names in the background, the same way the synchronous check does, and then call the handler with each name's status.

Right now CheckDomainNamesAsync has an empty body, and its doc comment even says the handler is never invoked. The synchronous CheckDomainsExistence already does the real work and returns the statuses, so the async variant only needs to run that on another thread and hand the result to the DomainCheckCompleted handler in a DomainCheckCompletedEventArgs. Queuing a work item on the ThreadPool is the simplest fit for this callback-style signature. I don't need to introduce tasks or a second implementation of the lookup. The array has to become a list for CheckDomainsExistence, which probably needs System.Linq in the file. The handler runs on a pool thread, and callers should be told that. The doc comment needs rewriting to match.

The test should call CheckDomainNamesAsync with a registered name and a free one. It should wait on an event with a timeout so a missing callback fails the test instead of hanging it. Then it should check that the statuses come back in input order with the right Exists values. That way the order and the true/false results are both pinned down.